The style settings page decides which controls to show by comparing the selected style against default(StyleType). That comparison is meant to mean "Theme mode," but the code doesn't say so. If the order of the StyleType enum ever changes, the Theme-only theme list and the hidden color and brightness controls will quietly switch to some other mode. Visibility should be tied explicitly to Theme mode so the page stays correct no matter how the enum is arranged, and so a reader can tell the intent without knowing which member comes first. The filtered-name helper could also read a little more directly.

In the method that refreshes control visibility, every check compares sty against default(StyleType). That is used to collapse primaryColor, to collapse secondaryColor and decorativeColor together with Monochrome, to collapse the DARK_LIGHT_MODE buttons, and to show the themes list. The Japanese comments next to these checks say "テーマ以外" and "テーマのみ," so the intent is clearly Theme mode. The code only matches that intent because Theme probably happens to be the zero-valued member. The English comment even describes the rule as "the mode equal to default(StyleType)," which shows how indirect it is.

I'll replace each default(StyleType) with StyleType.Theme and reword the comment so it says Theme mode. That keeps the current behaviour as long as Theme really is the default member. I still need to check the enum definition to confirm this before I rely on it, because if it isn't, this is a behaviour change and not just a cleanup. I won't reorder the enum or add an explicit value to pin it down: comparing by name removes the dependency completely. The Monochrome condition for the secondary and decorative colors stays as it is. I'll also check whether the decoration-color block between these sections uses the same default(StyleType) pattern, since it should follow the same rule.

Separately, the keys helper stores key.Length in a local before filtering. I'll inline key.Length into the Substring call. The result is the same, because key is not reassigned inside the expression. The Where, then OrderBy, then Select, then Distinct order stays unchanged, so duplicate names are still listed once at their sorted position. A test should set each StyleType in turn and check that themes is visible only for Theme, that primaryColor and the brightness buttons are hidden only for Theme, and that the secondary and decorative colors are hidden for Theme and Monochrome.